The sales screens, including the "Factura de Reembolso" refund invoice screen, cannot be built and exercised from the test suite. They should compile cleanly, and saving a refund should store a sale of the taxed amount typed plus its VAT, marked as a refund.

This form's header imports many namespaces that its body probably never uses: Pandora.Configuracion, TPLBarCodePrinter, Ixmezo.Actualizacion.Cliente, Ixmezo.Negocio.Excepciones, Vendedores, Series and Impresion. The other forms in Ixmezo.Winforms.Ventas carry the same kind of dead imports. Some of them probably point at assemblies or namespaces the project no longer references, which keeps the sales forms from compiling or from being loaded by the tests. I'm dropping the imports rather than adding references back just to satisfy them. That leaves the form depending only on the Ixmezo namespaces it really uses.

The risk is cutting an import that one type still relies on, so I'll rebuild after each file. Trimming imports can also change how a simple name resolves. Where Modo or Tercero become ambiguous in another form, I'll add explicit aliases. A test should open frmEdicionVentaReembolso, fill in client, seller, payment, a taxed amount of 10 and the refund series and number, and confirm the save prompt. It should then check that the stored Venta is marked Reembolso = 'S' with a total of 11.50.